Sign-in compares the typed password straight against the stored `user_password` text, so passwords sit in the database as plain text. They should be stored as salted PBKDF2-SHA256 values and checked against that form. After sign-in, a `ReturnUrl` should only take the user to a page of this site. Test users still need to sign in with "pass".

Today `NewUser` inserts the literal 'pass' into `user_password`. Login.aspx is about to look the user up by login ID alone and check the typed password against a stored "iterations:salt:hash" value. A bare 'pass' does not split into three parts, so `PasswordMatches` would return false and every test user would be refused. I store a precomputed value instead: 10000 iterations, a base64 salt and the PBKDF2-SHA256 hash of "pass". I could derive it at run time with `Rfc2898DeriveBytes`. A fixed value is simpler, though, and checks the login code against data made independently of it. The string is interpolated into the insert, so it must contain no single quotes. Base64 uses only letters, digits, '+', '/' and '=', and no ':' beyond the two separators.

The existing sign-in test should still land on TradeIncentive.aspx after posting "pass". A new test should pin the redirect: an outside ReturnUrl falls back to the default page, and a URL on the site's own root is followed. To read the Location header, that test needs redirects turned off and a raw postback. I still need to check whether `Site` already offers `PostBackRaw` and a settable `Http`.